The projected `Windows.UI.Xaml.Media.Projection` class is incomplete. Its constructor and its `ICustomQueryInterface` code depend on per-instance state and an activation path that the class never declares. As a result it probably does not build, and a managed subclass cannot get its composed native object.

`Projection` should be a full composable projection, like the other XAML media classes. It should keep its wrapped native reference and lazy interface cache. It should report correctly whether its native object can be unwrapped. Creating a subclass should activate the WinRT object with the managed instance as the outer object.

`Projection` derives from `DependencyObject`. It passes `WinRT.DerivedComposed.Instance` to the base so the base creates nothing, and then builds the native object itself. The class is marked `ObjectReferenceWrapperAttribute("_inner")`, so the runtime expects an `_inner` field. Its `IWinRTObject` and `IDynamicInterfaceCastable` plumbing probably relies on a lazily created default interface and a per-type interface cache. Those members, and the factory the constructor probably calls, are missing from the class.

The sibling classes I am completing the same way are `RevealBackgroundBrush`, `Timeline` and `SvgImageSource`. I will match them rather than invent a shared helper. `Projection` gets these members:
- `_inner`, initialised to null.
- `_defaultLazy`, a `Lazy<IProjection>`.
- `_lazyInterfaces`, a `Dictionary<Type, object>`.
- An `IsOverridableInterface` override that only forwards to the base, so each class in the chain states it explicitly.
- `HasUnwrappableNativeObject`, true only when `GetType()` is exactly `Projection`. For a managed subclass the native object is an inner composed object and must not be handed out as the identity.

The `SupportedOSPlatformAttribute` reference also needs `global::`. Inside the `Windows.UI.Xaml.Media` namespace, a bare `System` can bind to a `Windows.System` namespace if one exists in the compilation, and the attribute would then fail to resolve.

For activation I am adding a nested, lazily created `_IProjectionFactory` class. Its object reference comes from `ActivationFactory<Projection>.As`, using the IID that `GuidGenerator` produces for the factory type. Its `CreateInstance` calls vtable slot 6, the first method after the six `IInspectable` slots. It passes the outer object marshalled through `MarshalInspectable<object>.FromManaged` and receives the inner pointer and the result.

Edge cases:
- The marshalled outer pointer must be released in a `finally` block, whether or not the HRESULT throws.
- `innerInterface` is assigned only after the HRESULT check succeeds.
- A null `baseInterface` should marshal to a null pointer, so plain aggregation still works.

The constructor is protected, so `Projection` is only built through subclasses or from native code. Both paths need to work.

Other classes in this namespace group still need the same audit; I'll check them for missing members or unqualified `System` references.

A test should do two things:
- Build the projection and check that these classes compile.
- Construct a managed subclass of `Projection`, and assert that `HasUnwrappableNativeObject` is false for it, that `NativeObject` is non-null, and that casting to `IProjection` through the lazy default works. For a native-created `Projection`, it should assert the flag is true.